Several boss and enemy controllers read a spawn point's position and rotation through a redundant `.transform` on fields that are already Transforms. Examples are `bulletSpawnTransform` and `zombieSpawner` in JeanController. The extra hop adds noise and a needless component lookup. Cleaning up these spawn calls makes the intent clearer, and spawning must behave exactly as before.

In JeanController the delayed shot instantiates `myBullet` at `bulletSpawnTransform.transform.position` and `.rotation`. The bash logic instantiates `zombie` and `skeleton` at `zombieSpawner.transform.position` and `.rotation`. A Transform's `.transform` returns the same Transform, so the detour does nothing but go through an extra accessor. In FireCoachController, `zombieSpawner` is assigned from `GameObject.Find("ZombieSpawner").transform`, so it is a Transform there. Jean's `zombieSpawner` is probably the same, but I need to confirm its declared type before dropping the hop, and the same goes for `bulletSpawnTransform`.

I read `.position` and `.rotation` directly on these fields. I leave the spawn conditions on `bashcounter` and the bullet scale handling untouched. The same pattern turns up in FireCoachController and in MelusinaController's `splashParticleSpawner`, so I apply the same cleanup there. I also drop the stray parentheses around the `FindObjectOfType<ChimneyController>()` call. Behaviour stays the same, so the only useful check is that bullets, zombies, skeletons and splashes still appear at their spawn points with the same rotation.